When a gateway request (enumerate devices, resolve name, resolve block driver address, resolve address) completes synchronously, the client throws a GWException as intended. But afterwards every further enum-type request fails with "Cannot handle more then one enum devices request at a time", because the request is still counted as in flight. A synchronous failure should leave the client able to issue the next request. Separately, a late connect callback can slip past the "already cleaned up" check while the connection state is being torn down. It should be reliably ignored.

Each Begin* path checks that `_enumAsyncResult` is null and throws GWNumRequestsException otherwise. It then probably claims that slot for the new request before calling Begin*. When `CompletedSynchronously` is true, the code calls the matching End* method and throws GWException, and the comment says the slot is left as it is. Nothing on that path resets `_enumAsyncResult`, and since the request never goes through the async callback, probably nothing else does either. So one synchronous failure blocks all later enum, resolve-name and resolve-address calls. The fix is to set `_enumAsyncResult = null` in each of the four synchronous-completion branches before End* runs, because End* itself may throw, and to update the comment. I'd rather clear it in each branch than wrap everything in a broad finally, since the normal async path must keep the slot until the callback releases it.

In the resolve-name path the cast to IGatewayConnection3 happens inline in the Begin call, after the slot has probably been claimed. If the connection doesn't support that interface, the InvalidCastException could leave the slot taken. I want to move the cast up, right after the connection check and before the busy check, so a wrong connection type fails before any state changes. The End call in the synchronous branch can keep its own cast. I still need to check whether the catch around the Begin call already releases the slot on exceptions, because that decides whether the early cast is strictly needed.

ConnectCallback checks `_connectAsyncResult == null` outside `_mutexConnection` and only then takes the lock. BailOutAfterGWException can clear the field between the check and the lock, and the callback would then carry on against state that has been torn down. Moving the null check inside the lock makes it consistent with whatever clears the field, assuming that code also holds `_mutexConnection`. I should confirm that it does.

Tests should use a fake connection whose Begin* returns a result with CompletedSynchronously set. The first call should throw GWException, and a second call of each of the four kinds should reach Begin* again instead of throwing GWNumRequestsException. A resolve-name call on a connection without IGatewayConnection3 should not leave a later request blocked. A connect callback fired after bail-out has cleared `_connectAsyncResult` should return without side effects.